The Buttons controller's state-changing actions are inconsistently protected. EditGeneralSettings and ClearSpeedDial accept posts without checking the anti-forgery token that other portal forms already use. UploadUserBitmap and RemoveUserBitmap carry no role restriction, and RemoveUserBitmap answers to any HTTP verb. These actions should follow the same rules as the rest of the controller, and the existing portal tests should keep passing once they do.

EditGeneralSettings and ClearSpeedDial already have AuthorizeRole for UserAdminRW and UserSelf and are POST-only, but neither validates an anti-forgery token. I'll add ValidateAntiForgeryToken to both. I'll also give UploadUserBitmap the same AuthorizeRole. RemoveUserBitmap gets that AuthorizeRole plus HttpPost. Other portal actions, like SaveSwitches, are already exercised by tests that pass a page so Post can send its token. These two should work the same way. I'm leaving GetLineKeys and GetSpeedDials alone because they only read data. I'm not adding token validation to the bitmap actions for now. How the upload is sent from the client probably needs a look first.

The tests are what break. In this test file, the EditGeneralSettings post and the ClearSpeedDial post are currently sent without a page. The test already loads the Buttons page into `buttons`, so I'll pass that as the third argument, the same way other tests pass a page. In the switches test, the Buttons page is only fetched inline inside an Assert.Contains. I'll store it in a variable so the same HTML can feed the later EditGeneralSettings post. The tests should show that both calls still return Success:true when they carry the page's token. A post without the token should probably be refused, and a test for that would be worth adding.